The newcomer tutorial's special fish has no named set of actions. Calling code has to pass raw indexes into the fish's action-name array for swim, death, attack and the show animation. That is unclear and easy to get wrong. Tutorial code should be able to refer to these actions by meaningful names.

The class already has a FishAniActNameIndex enum that indexes actNameArr_FishAniAct. It has entries such as Index_swim0, Index_dead0, Index_attack0, Index_show0 and Index_caught. The tutorial fish only ever uses a subset of these. Its callers probably want names like SWIM1, DEAD, ATTACK and SWIM2, with SWIM2 meaning the show action that BY_FishAnimManage.FishAniAct.TopAnim uses. I will add a small nested enum, EN_ACINAME. Each member is assigned directly from the matching FishAniActNameIndex value, so the numbers always agree with the array layout and I never keep two copies of the same integers. A lookup method would be heavier than needed when all that is wanted is a stable, named index.

Other files that play tutorial fish actions need updating to use the new names. Those call sites still need a look. A test should check that each EN_ACINAME value cast to int picks the expected string out of actNameArr_FishAniAct, and in particular that SWIM2 resolves to the show action.